The selection command that should pick only blocks with a given name, on a given layer and with color 7 does not filter correctly. The color condition is lost and the filter carries stray empty entries. Users should be able to pick only objects matching all three conditions.

Right now the method builds a `TypedValue` array of seven slots but fills only two of them. The color-7 condition is written to index 2, and then the layer-name condition is written to index 2 as well, replacing it. So color never reaches the `SelectionFilter`. Indices 0 and 3 through 6 stay as default `TypedValue` entries and are handed to the filter with the real ones. That probably makes `GetSelection` reject picks or behave unpredictably, and it certainly drops the color check.

The fix is to size the array to exactly the three conditions and give each its own index: color at 0, block name at 1 and layer at 2. An array initializer would rule out this kind of index slip entirely. I'll keep the `SetValue` style, though, because the sibling selection commands use it and are getting the same sizing correction, and their arrays also need their lengths checked against what they fill.

A test should confirm three things. Only color-7 references of the named block on the named layer can be picked. The filter has no blank entries. The array length equals the number of conditions.